The Main scene's language menu has no flags. Nothing sets up the current language entry or the language choices with their flag images, and nothing reacts to the remote setting FlagShow. By default the flags should stay hidden and the choices should move to x 90. When FlagShow is 1 they should show. Without this, the menu never behaves like the real one and the remote switch cannot be checked.

Right now the Main scene's language menu gets TextureLangSwitcher quads and a LangBoard quad with MeshLangSwitcher. There is no FlagOnOff component and no LangActive or LangSelection hierarchy. That means nothing can hide or show flags, and nothing moves the choices. I'll add a helper that puts FlagOnOff on the menu and fills in its langActive and langSelection fields. For each of "en" and "ru" it builds Active_ and Choice_ children, and each of those gets Name and Flag children. Choices also get a Back child. The names have to match what FlagOnOff probably looks up, so they should stay exactly as the component expects. The helper gets called from the menu builder before the menu is activated, most likely so FlagOnOff starts with its references already set.

The test needs to pin down both states. With no remote file, Active_en's Flag must be inactive and Choice_ru must sit at local x 90. After a restart with a remote.json holding FlagShow 1, the test runs scene 0 for a little over three seconds so the settings load, then loads Main. Both flags must now be active. I still need to check that the remote fetch finishes within that window.